The product bundle popup shows a broken models label: the bundle's localized prefix followed by a blank, and the save label is emptied. The labels should keep the localized texts already set for them unless there is a real positive value to show.

At the end of the bundle popup's update, `m_ModelsValueLabel.Text` is always overwritten with `TextDatabase.Localize[4004]`, a space, and `m.ToString("#.##")`. `m_SaveValueLabel.Text` is always cleared. Nothing in the method ever changes `m`, so it stays 0. The "#.##" custom format prints zero as an empty string, so the label becomes just the prefix and a trailing space. That final overwrite also throws away the localized texts assigned earlier in the method to both labels.

I want to guard the overwrite with `m > 0f` instead of removing it. That keeps the path alive if a real value is ever computed. With `m` at 0, the earlier texts and visibility settings survive untouched. Inside the guard the old `m >= 0f` ternary is redundant, but it does no harm. A test should check that with `m` at 0 both labels keep their earlier localized strings and are not blank or prefix-only.